When the error in this control's try/catch occurs, the exception dialog appears, but afterwards only the control is torn down. The hosting window stays open in a broken, half-empty state. The whole window should close after the error is acknowledged. The page up/down scroll check should also read clearly instead of passing a bare number.

In the catch block, the code shows the exception form modally and then calls base.Dispose(). Since this class has a ParentForm, it is a control hosted on a form, so that call disposes only the control. The form that contains it stays on screen without its content, and the user is left with a dead window. Disposing this.ParentForm instead closes the whole window once the dialog is dismissed, which matches what the error handling intends. One edge case is that ParentForm is null if the control is not sited on a form. That would throw inside the catch, so I need to check how this control is hosted. A test should force the exception path and assert that the parent form ends up disposed.

Separately, the page up/down branch calls GetScrollState(2), and the 2 is unexplained. I plan to pass ScrollStateVScrollVisible, which is probably already defined in the class. I need to confirm that it exists and equals 2, so the multiline-editor scrolling behaviour stays exactly the same.